Several report designer behaviours are wrong. Pressing F2 with nothing selected in the grid still runs the palette logic. After the price list dialog, the flow stops when the user confirms and goes on when they decline. If the first branch yields no document, the estimate list is never offered. Answering Yes to "save changes?" counts the report as saved even when the save did not happen, so work can be lost. Grid spacing values parse wrongly on machines with a comma decimal separator.

Each fix is small and local, so I handle them one by one. In the grid selection handler, the F2 path goes on to read the first selected section or token. When `e.NumObjects` is zero there is nothing to read, so I require a non-zero count alongside the F2 check. In the price list flow, the guard returns when `arg.DialogResult` is true. That is backwards, because a confirmed dialog should continue, so I negate the test. The estimate list form sits in a plain `else`. If the first branch runs but leaves `doc` null, probably because the user declined, the user gets nothing. Testing `doc == null` instead covers both paths.

The close prompt is the riskiest one. After `FileSave_Clicked()` it forces `ReportSaved = true`, and the comment admits the save may have returned early. The caller then goes ahead and discards the unsaved report. I stop forcing the flag and read it back. If it is still false, I return `DialogResult.Cancel` so the caller stops. Callers that check for Cancel probably already handle this, but they still need a look.

The grid spacing menu text is formatted as something like "0.5 cm" or with an inch mark. Plain `float.TryParse` uses the current culture, so under a comma-decimal locale "0.5" fails or parses wrongly. Parsing with `NumberStyles.Float` and the invariant culture in both branches fixes this. Tests should cover F2 with an empty selection, a declined save on close returning Cancel, and spacing parsing under a comma-decimal culture.